The power-value switch keys on reader module types written as bare numbers 0, 1 and 2, and comments alone say which hardware each number is. The same module types should read by name throughout the configuration code, so every spot agrees and the power bytes sent stay unchanged.

Right now the switch on readerType turns the selected power index into the value it sends. Case 0 (the small reader) adds 10, case 1 (the small RF reader) adds 18, and case 2 (the ldr module) sends the index unchanged. A Chinese comment is the only thing tying these numbers to hardware. The form code that fills mComPower and picks the frequency path uses the same bare 0–3, with one check already spelled Bean.ReaderModuleType.M610. I want every site to use the ReaderModuleType members: Bythb1006A, XH_M107, Quantity218 and M610. I'll also drop the Bean qualifier, so I should confirm the enum resolves from these files.

Case labels must be constants, so I'll write them as (byte)ReaderModuleType.X. A cast enum member is still a compile-time constant. The catch is that behaviour only stays the same if the enum's underlying values really are 0, 1, 2 and 3 in that order, so I'll check the definition first. The branch between these cases that multiplies by 100 and the default branch are out of scope. A test should pin that index 0 still gives 10, 18 and 0 for the three types.